In ServerAssistant, the helpers that read the current challenge ident and the latest game version from a server result Hashtable each spell out a temporary variable and an explicit null check. This is verbose for what it does. Shorten these helpers so they read more clearly, while keeping behaviour identical: a missing or null entry still yields "".

IsChallengeAvailable and GetVersionNumber both cast an entry of the Hashtable (KEY_CHALLENGE and KEY_VERSION) to string, store it in a local, and then return it, or "" when it is null. The local and the ternary add nothing, and the same pattern appears twice. The null-coalescing operator expresses "this value, or empty string when null" directly, so I am collapsing each body into a single return that casts the entry and falls back to "" with ??. I am not writing a shared helper for reading a string key with a default; two one-liners do not need one.

Behaviour has to stay the same. A missing key makes the Hashtable indexer return null, and the cast to string passes null through, so "" still comes back. An entry that is not a string still throws on the cast, as it does today. IsOnlineChallengeResultAvailable and the other methods stay as they are. A test should cover three cases for each method: a present string is returned, a missing key gives "", and an explicit null value gives "".